The parameter of TutorialUI's Show method is named `flag`, which says nothing about what true or false mean at call sites or in tooling hints. Give it a name that makes its meaning obvious, with no change in behaviour.

Show(bool flag) selects the appear track. When the argument is true, it plays the track forward from time 0 at speed 1. When it is false, it plays the track backward from mAnim.length at speed -1. The doc comment has to explain that true means show, because the name `flag` carries no meaning. Renaming the parameter to `show` makes the intent obvious at the declaration and in IDE parameter hints. I could split the method into separate Show and Hide methods, but that would change the public API and force every caller to change. A rename does neither.

Callers that pass the bool positionally are unaffected. Any caller that uses a named argument such as flag: true would break, so I still need to search the project for those. The param tag in the doc comment has to be updated along with the name. Behaviour does not change, so there is nothing new for a test to pin down. Existing show and hide behaviour should simply stay the same.